Runners resolved from the container, such as the copy-files runner, fail when their dependencies are interfaces. That includes the infrastructure file system, file wrappers, the JavaScript compressor and TeamCity service messages, which live in external assemblies. Nothing registers them, so resolution fails. The container should supply these implementations so the runners work end to end, as the new runner tests expect.

Right now the container module scans only its own assembly. It leaves out types marked DoNotRegisterInContainerAttribute and IBuildInfo implementations, then registers the rest as their implemented interfaces with interface interception. Anything implemented outside this assembly is not registered. That covers the ValraLor infrastructure FileSystem, SystemWrapper's FileWrap, Yahoo's JavaScriptCompressor and the TeamCity service-message writer. A runner or block that takes one of those interfaces in its constructor therefore cannot be resolved. I could register each type by hand, but more interfaces from these libraries will probably be needed over time. So I'll add a second RegisterAssemblyTypes call that scans those four assemblies, keyed off one known type in each, and registers them AsImplementedInterfaces.

I'm leaving interception off for the external types on purpose. They aren't our code, and proxying everything in those libraries adds overhead. The filters for our own assembly don't apply to them. Scanning whole assemblies could register interfaces I don't expect, and that ordering against existing registrations probably deserves a look. The tests should resolve CopyFilesRunner through RunManager and run a real copy into a temp folder.